When a message box is shown with a callback and another message is queued while it is open, the first message's callback fires again when the queued message is dismissed. Each message's callback should run exactly once, when that message is closed, and never for a later message.

Right now the close path in Messagebox hides the window and then calls phonehome if it isn't null, but phonehome is never cleared. If a message was shown with a callback and a second message was queued through enqueueMessage with no callback, the field probably still holds the first delegate when the second box closes, so the callback runs twice. The fix is to copy phonehome into a local, null the field, then invoke the local inside the existing try/catch. Clearing before the call matters because the callback may itself show a new message and set a fresh phonehome, which a null-after-call approach would wipe out.

A WindowTests test should pin this down. It shows "first" with a counting callback, queues "second", and closes once, expecting the box text to read "second". It then closes again and checks that the box is hidden and the count is exactly 1.